The tween library's last per-call option is changing from "use unscaled time" to "obey timescale", with the opposite sense, and callers must now pass it as `obeyTimescale`. This file's calls still pass the old flag, so they no longer build against the new signature. Its sequence covers the frame dropping in and shaking, black streaks fading in, stars popping and pulsing, and the moon and its glow rising. That sequence has always followed the game's timescale, and it should keep doing so, pausing and slowing with the game.

Every tween in this file passes `useUnscaledTime: false` as its final argument. That covers the frame's drop from 50 units up, its 5-second shake, the streak colour fade, the star scale pop with its ping-pong pulse, the moon's 14-second rise, the glow shader fade, and the small frame shake. Scaled time is the intent throughout. This is cinematic staging that should freeze when the game is paused and speed up or slow down with `Time.timeScale`.

The flag on the tween methods is being replaced by one that means the reverse: true means "obey the timescale". These calls are named arguments, so the old name simply stops compiling here. That is the helpful failure mode. The real risk is mechanical translation. Keeping the literal `false` while renaming the argument would silently flip every animation in this file to unscaled time. The correct translation is `false` → `true`: each call becomes `obeyTimescale: true`, and the runtime behaviour stays as it is now.

I could drop the argument and rely on the library's default. I would rather not. I'm not certain what the new default is, and an explicit value keeps the intent visible in a file where timing matters. Keeping every call to the same shape also makes later audits a simple search.

The nested star tween needs care. The outer `Tween.LocalScale` takes a completion delegate that starts a second, looping `LocalScale` in ping-pong mode, and both carry the flag. I have to convert both, the inner call inside the delegate and the outer one after it. Otherwise the pop would obey the timescale while the endless pulse ignores it, or the reverse. The glow fade runs on `moonGlowRenderer.material`, the per-renderer instance, and that doesn't change. The only difference is the flag.

Other call sites across the project need the same treatment, and not all of them mean scaled time. Some pass `useUnscaledTime: true`, such as the tilt, attack and emission tweens that are meant to keep running while paused, and those translate to `obeyTimescale: false`. One file passes the flag positionally as a bare `false`. It still compiles against a new bool parameter in that position, so the compiler will not catch it, and it has to become `true` by hand. A few places, like the scales and totem emission tweens, currently ask for unscaled time. Whether their new value should keep that or start obeying the timescale is a per-site decision I want to make deliberately rather than by search-and-replace. I should also search the remaining files for positional uses that the build won't flag.

A test should set `Time.timeScale` to 0 and trigger the drop-in, streak and moon sequences, then check that positions, colours and scales do not advance. It should then restore the timescale and check that they complete in roughly the authored durations: 5 seconds for the drop, 0.5 for the streak, 14 for the moon. A companion check on one of the deliberately unscaled tweens, such as the 0.05-second tilt, should confirm it still runs with the timescale at 0, so a mix-up between the two kinds of call site shows up.